The test scene's songs list cannot be scrolled or checked for row visibility in a meaningful way. The scroll view has no placement or size, nothing stacks the song rows, and the rows and their cover images have no height. Scripted scroll input needs a screen-sized list of fixed-height rows so that scrolling and the jukebox's visibility checks behave as they would in the real layout.

Right now Scene0 only links the auto scroller's ScrollRect to the jukebox's songsListDisplay as its content. It wires onValueChanged to RequestCheckVisibility and puts the content at 960,540. The ScrollRect itself gets no position or size, so its viewport is probably zero-sized. Nothing lays out the rows, and songButtonTemplate and its coverDisplay keep whatever default size they have. A scroll therefore either does nothing or gives visibility answers that mean nothing. I'll center the ScrollRect at 960,540 and size it 1920×1080 so it fills the screen. I'll add a LayoutGroup to the content so rows stack, set the template's sizeDelta to 1920×150 and the cover RawImage to 150×150. I'm sizing the template rather than each spawned row on the assumption that rows are cloned from it, which I should confirm in the jukebox. The script runner is also gaining a "scroll" command that sets EngineHost.ScrollWheel, and this layout is what makes that command useful.

In the same file, the post editor's markersHolder and borders are reparented under the slider with plain SetParent. That keeps their world position and rewrites their local transform. I'll pass false so they take the slider's space directly. The borders are set to ±500 local afterwards either way, but markersHolder relies on this. A test should scroll the list and check which rows the jukebox reports as visible, along with the markers' positions relative to the slider.